The row-headers accessibility validator no longer compiles against the current model and validator base. It refers to an ElementType member name that is no longer used for table header cells, and its Initialize does not override the base member. It should build again and keep checking header-cell scopes as before.

Right now PDFUARowHeaders declares a plain public bool Initialize(). It also filters table cells with ElementType.TableHeaderCell, keeping those whose ITableHeaderCellTagExtendedAttributes scope is "Column" or "Both". The ElementType names across the validators are being aligned on the short tag-style names, such as TH, H, L, Link and Annotation, so TableHeaderCell has to become TH. Initialize is probably meant to override a virtual or abstract member of the base validator now, given that the sibling validators are switching to override as well. I'm keeping this to those two edits and leaving the scope logic alone.

The cast to ITableHeaderCellTagExtendedAttributes still assumes that every TH cell carries those attributes. The TH change doesn't alter that assumption, so I leave it untouched. A test should confirm that the project builds. It should also check that TH cells scoped "Column" or "Both" still land in cellsWithColumnHeaderScope, while cells scoped "Row", or with no scope, do not.